The host's `look` output does not show the screen size, the canvas scaling or any immediate-mode GUI text such as the FPS counter, so tests cannot check these. Tapping a button by name fires only its click, so press effects like colour or position changes never run. I want `look` to report this screen state, and I want taps to act like a real touch so menu button behaviour can be tested.

Today `look` prints the active scene name and then walks `PanelManager.Instance.OpenPanels`. Nothing in it reports the resolution, or what the UI root's CanvasScaler uses as its reference resolution and width/height match. Nothing reads the OnGUI labels that components like the FPS counter draw. The host now builds a CanvasScaler on the UI root, so I can read it from `PanelManager.Instance` and print `Screen.width` and `Screen.height`, the reference resolution and `matchWidthOrHeight`. I format with InvariantCulture so a 0.5 match never prints as "0,5". For the GUI text I print each entry of `EngineHook.GuiLabels` as a "gui:" line. This probably needs EngineHook to gather labels during its GUI pass, which I still have to check.

The tap command calls only `onClick.Invoke()`. Press components such as PressColor and PressPosition respond to pointer down and up, not to the click, so they never see a tap. I could run a real raycast through the EventSystem, but the host has no real input. It is simpler to do what the event system delivers for a tap. I take every component on the button's object, call OnPointerDown on each IPointerDownHandler and OnPointerUp on each IPointerUpHandler, then invoke the click. The order matters, because a press effect should be released before the click opens another screen. The PointerEventData is built from `EventSystem.current`, which may be null in the host, so handlers must cope with that. A test should assert the exact screen line and the FPS gui line in `look` on the menu.